The dependent-required validation for OwnerPortalCode and OwnerCompanyCode on support-data entities checks the wrong conditions. OwnerCompanyCode is gated on Type, not the access type, and the constants compared against are unclear. Records that are restricted to a portal or a company should require the matching owner code. Records that are not should not. Both checks must rest on the access type alone.

Right now the OwnerPortalCode check compares this.AccessType with SupportDataAccessTypeDataContract.GlobalSupportDataAccessType. It is unclear how a "global" value ties to a portal owner. The OwnerCompanyCode check compares this.Type, which is a different property, with SupportDataAccessTypeDataContract.LocalSupportDataAccessType. So a company owner code is required or skipped based on the data type, and it mixes an access-type constant into a Type comparison. The sibling support-data entities each pick their own constant for these rules, with names like Shared, Export, COMPANY or Specific. That suggests the rule drifted from entity to entity.

I'll make both checks compare this.AccessType against SupportDataAccessTypeEnum.Portal and SupportDataAccessTypeEnum.Company. I'll keep object.Equals, as this file already uses it, and apply the same rule in every sibling entity so all of them agree. Patching only Type back to AccessType would keep the unclear constants, so I'm not doing that. Tests should cover several cases. A Portal access type with a null OwnerPortalCode gives an error. A Company access type with a null OwnerCompanyCode gives an error. Any other access type gives neither error, whatever the value of Type. Both rules should apply only when their node is in Nodes.